The enemy tests run in a scene where nothing moves by physics. They set velocities by hand, fire foot triggers with a null collider, and then check the velocity an enemy would have. That shows what the code intends, not what happens: whether a crawler walks back and forth between its bounds, whether a dropper lands, whether a stomp bounces the fireman, and whether the boss climbs a step all go untested. The enemies and the fireman should behave as real bodies under the engine's physics step, and the tests should check where things actually end up.

Right now the enemy tests assume nothing moves by physics. TheThrowerKeepsItsDistance reads the sign of `rigidbody.velocity.x` after one step. The dropper test calls `s.footCollider.OnTriggerEnter(null)` to make it "land". The stomp places the fireman 20 above the crawler, sets his velocity to -1 and expects exactly 2 afterwards. The boss test fakes its feet touching with a null trigger and then counts fires to the right of x 100. The crawler's fire-laying test moves the crawler by hand 50 to the right to get it into the next cell. None of this proves that the bodies walk, fall or collide.

The cause is in the scene setup. The enemy prefabs get a Rigidbody but no collider, and the panel is not scaled to physics units, so a step moves nothing in a way the game would recognise. Once the bodies get box colliders, plane constraints and foot trigger boxes, and the panel gets a scale so one physics unit is uiScale panel units, the physics step really moves things. The old assertions then stop being meaningful. Velocities change within the step through contact, and exact equality on y fails because a body comes to rest slightly above a floor box.

So I will assert on observed positions rather than velocities. I will add a `Track` helper that steps frames and records the lowest and highest local x and y the object reached, returned as Bounds. It has to stop recording once the component is destroyed, because a stomped crawler disappears. The thrower test will compare x before and after 0.3 s, rounded, so that jitter at rest reads as 0. The checkpoint test will allow y to sit between 0 and 1 above the expected value. `Wall` gains a layer parameter so I can build a switch block on layer 8. It also resets the wall's local scale to one, because parenting it under the now-scaled panel would probably leave it with an inverse scale.

Several edge cases follow from real motion. The crawler in the stomp test moves to 500 so it stays clear of the level's coin. The fireman now drops onto it from 60 above and 50 ahead. The test checks that he rose more than 10 above his lowest point and is above that low point at the end, without pinning a velocity. The bomber starts at 300. Its chase is judged by getting closer than 270, and the burst loop waits up to 60 frames instead of 10, since arrival now depends on actual travel. The relight test no longer parks the fireman in reach for seven seconds. Instead it checks "walk-eteint" at 5.9 s and "walk" 1.3 s later, then puts the fireman 40 aside and expects a game over. The dropper must reach below the fireman's y while moving his way and end the game.

Other things change alongside this. The scene builder needs the body setup, and LevelTests' `At` needs a tolerance of under one unit. The placement check there also has to loosen for bodies that have already stepped. PickupTests needs a floor box under the fireman. The boss test splits in two. In one, the boss walks from 600 past a 40×20 step on the floor, rising more than 15 along the way and laying fires. In the other, it stands on a layer-8 block 100 above the fireman: its FootCollider reports `isTouch`, yet it lays no fires.

The tests should pin down the crawler's patrol. Starting from 210, it should reach a minimum x between -195 and -185 and a maximum between -92 and -80, and be heading back by the end. It should lay exactly the fires at -200, -150 and -100, all giving nothing and all at y -150.